This helper has two small inconsistencies. The method that builds parameter declarations names its argument with an `x` prefix, while the rest of the helper prefixes parameters with `p`, as in `pFilePath` and `pDataModels`. The file-output method also creates a `StringBuilder` that it never uses. Clean both up so the code is consistent and easier to read, with no change in behavior.

`GetSqlParasDeclare` takes a dynamic model called `xDataModel`. The method checks it for null, throws `ArgumentNullException` using `nameof(xDataModel)`, and then walks its properties through reflection to build the declarations. Elsewhere the helper uses the `p` prefix for parameters, so `xDataModel` looks out of place. I'll rename it to `pDataModel` throughout: the XML doc `param` tag, the null check, the `nameof` argument, the `GetType().GetProperties()` call and the `prop.GetValue` call. Because the method is private, every caller is inside this helper, and named-argument calls to it probably don't exist, though a search will confirm that. The one visible effect is the `ParamName` on the exception, which becomes "pDataModel". A test that asserts that name would need updating.

In the method that writes to `pFilePath`, a local `sb` is declared and never referenced before `executeSql` takes over. I'll delete it. I'll keep the `StringBuilder` inside `GetSqlParasDeclare`, since that method actually uses it. The existing tests should pass unchanged.